The route cost method in Control names its first argument as if it were a unit, but callers pass the region number a unit is currently in, and the method compares it against region numbers throughout. That mismatch makes the cost rules hard to read and easy to call wrongly. A few nearby names have the same problem: a sort lambda in GameOver whose parameter reads as money, and a player bar in Players named as a spawn point. I want these names to say what the values are. Route costs, rankings and bar layout must behave exactly as they do now.

RouteCostCheck takes two ints, both defaulting to 0, and returns a cost for moving between them. If they are equal it returns 0. Otherwise it checks pairs of region numbers in order: regions 1 and 2 or 3 and 4 give jobRegions.shortRoute; 1 and 3 or 2 and 4 give longRoute; 1 and 4 or 2 and 3 give diagonalRoute; region 5 with 1 or 4 gives specialShortRoute; region 5 with 2 or 3 gives specialDiagonalRoute. A first value of 0 means the unit has not entered a region yet. Then, if the round is not 1, moving to a region other than 5 costs starterShortRoute and moving to 5 costs starterSpecialRoute. Every cost is multiplied by GetGameDifficulty() times 0.5 plus 0.5 and cast to int.

The first argument is called _selectedUnit, but every comparison treats it as a region number, and the 0 case only makes sense as "no region yet". The name describes where the value came from at some call site, not what it is. Next to _selectedRegion it makes the rules read as unit-against-region, which hides that they are region pairs. I'll call it _currentRegion, so the two arguments read as where the unit is and where it is going. _selectedRegion keeps its name because it already fits.

I'm only renaming. The conditions have an uneven structure. Because && binds tighter than ||, the trailing check that the regions differ applies only to the second half of each condition. That doesn't matter, because equal regions have already returned 0 at the top. I could rewrite the chain as a lookup table or a symmetric pair check. But that would change how the rules are expressed and risks shifting the order in which the branches are tried, for example for region 5 or region 0. This task is about readability, so I'll keep every comparison and branch order as it is and change only the identifier. The doc comment examples about the multiplier and truncation stay true.

Renaming a parameter in C# can break callers that use named arguments. I still need to search for any call that passes _selectedUnit: by name. Positional callers are fine, and the defaults stay 0. I'll also look at the call sites to confirm they really pass the unit's current region, since that is the assumption behind the new name.

The same cleanup applies in two other places. In GameOver, the OrderByDescending lambda parameter is called money but is a player GameObject; calling it player makes the key selector read correctly. The stable sort behaviour described in the comment doesn't depend on the name. In Players, the instantiated prefab is stored in spawnPoint, but it is a player bar that gets parented, coloured and labelled; calling it playerBar matches playerBarPrefab. Its position, the black text for colour code 2, and the title and money text are set the same way as before.

Since nothing should behave differently, a test should lock in the current outputs. For RouteCostCheck that means: 0 for any equal pair, the right route field for each ordered pair among regions 1 to 5 in both directions, the difficulty scaling with truncation, and the region 0 cases with round 1 and a later round, for both a normal target and region 5. For the other files, checking that rank order and bar text are unchanged for a fixed player list is enough.